The helper that decides whether photos are drawn as circles or as rounded rectangles has a name that says nothing about that choice, so the many frame and clip call sites read as if they test something else. I want it named for what it decides, with no change to how photos look.

Right now `RenderHelpers.IsActivated()` drives two related things. In `CreateShape` it picks an `EllipseGeometry` whose diameter is the shorter side, or else a rounded rectangle with a 14% corner. At every frame `Border` it picks `CornerRadius` of half the size, or else `size * 0.14`. The wall view also reads it into `isRound`. Because of the name, someone reading a ternary on a frame border cannot tell that it has to match the clip geometry. That is the real coupling, and it is easy to break.

I'm renaming the method to `UseRoundPhotos()` and leaving its body as it is. I'm not adding a second wrapper, because two names for the same decision would let call sites drift apart. Every caller has to change together, or the build breaks: all three carousel view files, the wall view in TelsaTo.WPF.Views, and `CreateShape` itself. A test should check that, for either result, the frame's corner radius agrees with the clip shape. That means half the diameter with the ellipse, and 0.14 of the size with the rectangle.